Converting entities and collections between the Base and OBNORA data models is wordy today. Every call site wraps the source in `OtherModel.As<T>(...)` or `OtherModel.AsAll<T>(...)`, which makes long helper-call chains hard to read. I want the conversions written as fluent calls on the value being converted, across the OBNORA shadow service operations and helpers, so the intent reads left to right. Behaviour must not change.

In this service operation, `MtgIncludedComponents` and `DailyProducts` are filled by passing a helper's result into `OtherModel.AsAll<ProductComponent>` or `OtherModel.AsAll<DailyProductList>`. The helper already has an `As<T>` extension that converts one entity by rewriting the namespace in its serialized XML. I'm adding an `AsAll<T>` extension over `IEnumerable<BusinessEntity>` next to it. It returns null for null input, otherwise an `EntityCollection<T>` built by calling `As<T>` on each item. With that, these two assignments can call `.AsAll<...>()` directly on `UpdateProductComponents(...)` and `BuildDailyProductListForCustomer(...)`. I'm keeping the shared conversion path instead of writing per-type mappers, because one serializer-based route keeps the behaviour identical.

Other files get the same treatment. The helpers file needs a using for `Milerel.DataServices.Business.Base.Helpers`. The validation-issue copy can call `TransformValidationIssuesToEntitySet` with `oup.ValidationMessages` directly instead of going through a temporary collection. Meeting pricing gets an `OBNORA_LAYER` branch that prices `detailOutput` in place. The `AsAll` overload resolution against `EntityCollection<T>` sources still needs checking. A test should pin that null passes through as null and that the element count and field values survive the round trip for daily products and components.